The S/MIME code that picks a content-encryption algorithm does not line up with the public encryption-method enum that callers select from. The 128-bit RC2, RC4, DES and Triple-DES choices are referred to by names the enum does not offer. The encryption setup should use the public names, so that selecting any of those algorithms picks the matching OID and RC2 key length.

Right now the method that fills parallElems maps each encryptingMethod value except MD2 and MD5 to an object identifier. It uses szOID_RSA_3DES for Triple-DES, szOID_RSA_RC2 for the RC2 family and szOID_RSA_RC4 for RC4, and it writes the string "1.3.14.3.2.7" for DES. For RC2 it also fills a CMSG_RC2_AUX_INFO with dwBitLen. AUTO gets 40, Rc264 gets 64 and the 128-bit member gets 128, and the struct is then marshalled into 20 bytes of unmanaged memory. The comparisons name TripleDes, Rc2128, Rc4 and Des. The public EncryptingMethod enum defines DES, TripleDES, MD2, MD5, RC2, RC4, Rc264 and AUTO, and its summary says RC2 means 128-bit RC2. So the fix is to rename those references to DES, TripleDES, RC2 and RC4.

I am renaming the references rather than adding aliases to the enum, because the enum is what callers see. Duplicate names for the same algorithm would only muddy it. Rc264 and AUTO already match, so those branches stay as they are. MD2 and MD5 still fall through every branch and leave pszObjID unset. That is outside this fix, but someone should take a look at it.

A test should check each public value against its OID. For RC2, AUTO and Rc264 it should also check the bit lengths of 128, 40 and 64. Other callers that name the old members probably need the same rename.